The wheel source file pulls in many namespaces that nothing in it uses: the Wheel.Animation family, Wheel.Enums, WheelSubAssembly and TFlex.Model.Data. These stale references make the file's real dependencies unclear. They may also keep the project from building if those namespaces no longer exist. The imports should list only what the file uses.

The file's using block names eight namespaces under TFlex.Gears.Plugin.Wheel: seven from the Animation family (Facets, InnerSteps, ModelInputAnimation, Sizes, Steps, UniversalFacets and the root) plus Wheel.Enums. It also names TFlex.Gears.Plugin.WheelSubAssembly and TFlex.Model.Data. The other imports are KeyJoints, Shaft, Connector.Wheel, Model, Properties, the TFlex.Model namespaces and System. The code under the TFlex.Gears.Plugin.Wheel namespace probably draws only on these. The same cleanup is happening across neighbouring files, which also lose unused imports, and some of which get their namespaces changed from SelroLia to TFlex. A using directive for a namespace that no longer exists is a compile error, so these lines can break the build as well as add clutter.

I drop the unused imports and leave the rest as they are. I still need to check that no type in the file resolves only through one of the removed namespaces, such as an enum from Wheel.Enums or an extension method. The real test is that the project compiles with no missing-type errors.